The live chart for the selected dust sensor sometimes throws or shows wrong data when the user switches devices or clears the selection while a refresh is queued. The refresh checks the selected device once, but the work runs later on the UI thread and reads the current selection again. By then it may be null or a different device, so it can crash, lock one device while reading another, or label values with the wrong unit. Binding the chart can also race with code that is filling the plot table. Refreshes should stay consistent and not throw.

GetGraphValues checks `_selectedDevice` for null and then queues a delegate with `BeginInvoke`. Inside that delegate it reads the field again many times: it locks it, locks its `Measurement` table, filters rows by the padded time window, and picks the "calib" or "tc" column from `MultiCalibration`. The delegate runs some time after the check. If the selection changes in between, the lock can throw on null, or the method can lock one device and read another device's measurements. It can also mix the column choice between two devices. GetAverage already copies the field into a local `dev` for this reason. Even so, its average strip-line text and `label_AverageValue` still format with `_selectedDevice.MultiCalibration`, so the unit and number of decimals can belong to a device other than the one averaged.

My fix is to capture the field once into a local `Device dev` before the null check. The delegate then closes over that local and uses it for every lock and read. I prefer this to re-checking `_selectedDevice` for null inside the delegate. A second check still leaves a window between the check and each later read, and it would still allow different reads to see different devices. A local makes the whole pass work on the device that passed the check. I'll add a short comment saying it follows the GetAverage pattern. In GetAverage I'll change the two format expressions to use `dev` so the unit text matches the device that was averaged.

The second problem is `chart1.DataBind()`. It runs after the `lock (table)` block has finished filling the plot table. It is inside the `chart1` lock but not the table lock, so another thread can change the table while the chart enumerates it. I'll wrap that call in `lock (table)`. The documented order is device, then chart, then measurement, then plot table, and here the table lock is taken while the device and chart locks are already held, so the order is kept. `Invalidate` can stay outside the table lock. Another place binds the chart from a `BeginInvoke` and then calls GetAverage. It needs the same `lock(table)` around its `DataBind`. That path takes only the table lock there, so it does not add a new ordering.

Some behaviour stays as it is. If the padded window has no rows, the method still returns early, before the table is cleared, so the chart keeps its last contents. Returning from inside nested `lock` statements releases every lock, so the early return is fine. The existing try/catch around binding stays, and the average line is still skipped on a failed pass. If the user switches devices mid-refresh, one last frame drawn from the previous device is probably acceptable. It will be replaced on the next tick.

A test should queue a graph refresh and then set the selection to null before the UI thread runs it. It should check that no exception is thrown and that the refresh simply finishes. A second test should switch to a device with a different `MultiCalibration` setting before the refresh runs, and check that the plotted column and the average text both come from the original device. A stress test should write to the plot table from another thread while refreshes run, and check that binding never throws a collection-modified error.